Synchronising with a device can stop waiting too early and carry on with readings or temperature corrective actions still missing. This happens because handling the configuration packet now appears to pre-size the saved-readings map and the checklist's corrective-action list, so the counts already meet the targets before any data arrives. Sync should wait until each expected reading and corrective action has really come in, or until the device goes quiet. Separately, the PC version sent to the device should be this library's own version, not the host program's.

During retrieval the code waits in loops until RetrievedInfo.MapOfSavedItems.Count reaches configurationPacket.NumberOfSavedReadings, and until the first checklist's TemperatureCorrectiveActions.Count reaches NumberOfRemedialItems. Each loop gives up once more than 3 seconds pass with no packet. The configuration handler assigns configurationPacket before calling RetrievedInfo.LoadDataFromPacket. If loading the configuration makes an empty slot for every expected reading and corrective action, which is how I read it, then a plain Count equals the target at once and both loops exit with nothing filled in.

The fix is to count only filled slots: entries whose Reading is not null in the map, and non-null entries in the corrective-action list. I'm keeping the slots, because other code probably relies on their positions. Order inside the handler matters too. If configurationPacket is set before the load finishes, a waiter that sees it non-null could read the targets while the slots are half built. So I set it last, after the load and after lastPacketReceived. I still need to check how the earlier wait for configurationPacket is written, and that no other code reads MapOfSavedItems.Count expecting only received items.

In the packet I build for the device, PCVersion comes from Assembly.GetEntryAssembly(). That returns the host's version, and it can be null when the code runs without a managed entry point, such as under a test runner. GetExecutingAssembly gives this assembly's own version every time. A test should feed a configuration packet with N expected readings, deliver fewer than N readings, and check that the wait does not finish early. It should also check that the wait finishes once all N arrive, and the same for remedial items.